The view-loading code in this panel is harder to read than it should be. The byte-buffer path carries casts that add nothing. The table-copy path names its two rows row0 and row1, which hides which one is the target and which the source. The Conf fallback takes four lines where one would do. The Pppp/Pdif visibility test checks for a value inside a block that already relies on it. I want these paths tidied so a maintainer can follow them at a glance. What the panel shows must not change for any input.

From_Bytes fills a DataRow from the device buffer. It passes `(int)( bytes[3] & 0x01 )` as the hash, but a byte ANDed with an int literal is already an int, so that cast is noise. The loop over columns 3 to 93 stores `(int)BELE.be2i16( bytes, i << 1 )`. I want to drop that cast too. I still need to confirm that be2i16 returns int and not short. If it returned short, the cells would box as short, and later reads such as `row[ "Pppp" ] as int?` would quietly come back null and leave labels unfilled. If it does return int, the cast is redundant and can go.

The table path clears the view, gets a fresh row from ClearData, and copies from the first row of the source table. The names row0 and row1 say nothing about direction. I'll rename them row and src so that `row[ i ] = src[ i ]` reads as a copy. The Conf handling does an as-cast to int?, then a local defaulting to 0, then a HasValue test. `( src[ "Conf" ] as int? ) ?? 0` says the same thing. A missing or DBNull Conf still ends up as 0, which the comment ties to the off panel. The comments about Rows[0] throwing on an empty table and the positional copy depending on Init_Data's column order still hold, so they stay.

In the view update, the Visible assignment for l4Pppp, f4Pppp, l4Pdif and f4Pdif sits in a block that already calls TyppToString( x1.Value ). So x1 has a value there, and `x1.GetValueOrDefault() == 3 && x1.HasValue` reduces to `x1.Value == 3`. I'm keeping that assignment inside the block rather than hoisting it out with a null-tolerant form. Hoisting would change when the controls get touched at all. The Pppp and Pdif texts are still filled while hidden, as the comment says.

Nearby code gets similar light renames: num becomes presMax, arg/arg2/num2 become day/mode/nr, and AppendFormat calls with no arguments become plain Append. A test should pin down several things. A given byte buffer yields the same row values and Conf as before, with the cells typed as int. A table whose Conf is DBNull gives conf 0. A DBNull Hash passes null through. Typp equal to 3 shows the pressure controls, and any other Typp hides them.